DualKeyEntry and the related generic cache, handler and expiring-pair classes use opaque type parameters like T0, T1 and T2. Readers cannot tell which parameter is the primary key, which is the secondary key and which is the stored value. Give these parameters names that say what they mean, with no change in behaviour.

DualKeyEntry<T0, T1, T2> holds a primary key, a secondary key and a value. It exposes them through GetPrimaryKey, GetSecondaryKey and GetValue. Nothing in the type signature says which of T0, T1 and T2 plays which role, so you have to read the accessors to find out. I'm renaming the parameters to TPrimary, TSecondary and TValue so they match those accessors. Renaming the fields and methods instead would be a wider change and would alter the public surface. That matters because the class is ComVisible, so I want to leave method names alone.

The rename is purely about source names. Parameter order, arity and the constructor order (key0, key1, value) all stay the same, so existing closed types like DualKeyEntry<int, string, X> still compile. I'm renaming in step across DualKeyCache, BufferedValueHandler, IExpiringPair/ExpiringPair and HandlerCore/HandlerBase, including the XML doc comments that mention default(T1) or T0. That keeps the comments from going stale. No new tests are needed beyond the existing suite building and passing, since runtime behaviour does not change.